The RTF base code is cluttered with casts and temporary variables that add nothing. In the color list helper, arguments are cast to object by hand. The image scaling methods cast operands that would convert anyway, and the fit-to-size methods hold a rounded scale in a local used exactly once. This is part of a wider tidy-up across the library. Behaviour must not change: same color indices, same scales and sizes.

`UseColor` in `EkColorStringList` casts the string and the ';' separator to object before calling `IndexOf` and `Add`. The list is built from an `ICollection`, so it is probably an ArrayList-style collection whose methods already take object, and the conversion happens implicitly. I still need to confirm there is no typed overload of `IndexOf` or `Add` that would be chosen once the cast is gone. The ';' stays a char either way, so the first entry keeps its type. In `SetScaleX` and `SetScaleY`, `Value` is already cast to double, so dividing by `FScaleX` or `FScaleY` promotes the divisor to double anyway. The second cast is noise. I keep the cast on `Value` because that is what stops integer division.

`FitScaleToX` and `FitScaleToY` round the product into a ushort local `s` and pass it straight to the setter. Inlining the expression keeps the same rounding and the same narrowing cast. The `x < 1` and `y < 1` clamps, and the `Value < 1` clamp inside the setters, stay as they are. I am not touching how an overflowing product narrows to ushort; that behaviour is identical either way. A test should check that `UseColor` still puts ';' at index 0 and returns the same index when a color is added again. It should also check that the scale setters and fit methods give the same `FScaleX`/`FSizeX` and Y values as before, including when a value below 1 is clamped.